In the bootloader library, the routine that writes a data buffer to flash starts its result variable as a bare literal 0. Success only works because SUCCESS happens to equal zero. The error-code comments also carry stray section numbers ("1.3", "1.4") that point nowhere. I want the success default to name the SUCCESS code and the comments to read cleanly, so the code states its intent and stays right if the code values change.

The write routine sets Progress to 0 and declares STBLret as byte with the value 0, then loops over blocks. The existing comment before the final return says that when every block is skipped and there is no tail, the function returns 0, "which is SUCCESS." That is the real dependency. The default result is only correct if ERR.SUCCESS is 0. I haven't checked ERR.SUCCESS's definition here, so I'll confirm it. If it is 0, starting STBLret at ERR.SUCCESS changes no behaviour. It only ties the default to the named constant, so that all-skipped path stays correct even if the code numbering shifts. I'll reword the return comment to say it returns SUCCESS and drop the literal. I considered setting the result explicitly on the skip path, but the initializer already covers every path that never assigns, so this is the smallest change. The "1.3"/"1.4" prefixes on the system and program error groups match no visible numbering, so I'll remove them. A useful test writes a buffer where every block is skipped and there is no tail, and asserts the result equals ERR.SUCCESS.